Several one-shot monster hit effects, among them the fear helmet and the lightning wave, each repeat the same code: run for a fixed lifeTime, then end and destroy themselves. The timed-then-destroyed behaviour should live in one shared place so these effects stop duplicating it and drifting apart.

HelmetFx today derives from FxWorkBase and carries its own lifeTime field (defaulting to 1), a mTimeCount accumulator bumped in Update, a CheckEnd that fires once mTimeCount reaches lifeTime, and an EndWork that calls the base, then applies the attack-halving attribute change to a live Monster target, then destroys the gameObject with NGUITools.Destroy. LightingWaveFx contains the same timer and destroy code with nothing else. I want a common base, MonsterBeAttackFxBase, to own the timer, the end check and the destroy, so that HelmetFx keeps only its monster-specific logic and LightingWaveFx becomes empty.

Because destruction now sits in the base EndWork, HelmetFx has to apply its attribute change first and call base.EndWork() last. If it called the base first, as it does now, the object's destruction would be requested before the monster update runs, though Unity only carries it out at the end of the frame. The guard on monster state eDied stays as it is. Prefabs that set lifeTime in the inspector need a check that the serialized value still binds once the field moves to the base class. A test should confirm the effect ends after lifeTime, the monster's attribute is restored, and the object is destroyed exactly once.